The ABID question identifiers that the project breakdown answer code switches on carry long, inconsistent names such as ActTotals_LaborTotalAmt, PermitsAndFees_CoverageInfo, Tag_Amts and ProjTaxOfPayment. Some of them don't describe the question they stand for, and some questions seem to go by different names in different handlers. This makes it hard to match a handler to the question key a report asks for. Every place in the answer code that dispatches on these questions should use the short keys that name the questions. What each question returns must not change.

In this file, questions are dispatched through switch statements on ABID values. The discounted cost breakdown branches on DiscountedCostBreakdown_NormalItemCost and DiscountedCostBreakdown_DiscountedItemCost. The age group lookup uses Item_AgeGroup and Item_AgeGroupRCV. Permits and fees use PermitsAndFees_CoverageInfo, PermitsOrFee and ActivityBreakdown, and the activity breakdown uses CoveragePercent. Tag items use Tag_Item, Tag_Amts and ActTotals_ItemComponentsInDivision. The labor, material, equipment and fee totals use the four ActTotals_*TotalAmt names. The bodies behind these cases are fine. The trouble is the labels. They mix prefixes and styles, and elsewhere some are plainly misleading: the category handler pairs ProjLaborMinimumAmount with a summary item and ProjTaxOfPayment with a coverage lookup.

The cause is probably that the enum names grew file by file instead of following the short question keys that reports use. So the same question can appear under different names. ActivityBreakdown here and ProjActivityInstanceBreakdown in the category code both mean the activity accumulation. Tag_Amts here and ProjAmountsAmount in the project comparison code both mean an amount. I want every handler to name a question by its key: NORMAL, DISCOUNTED, DESC, RCV, COV_INFO, PERMIT, ACT_ACCUM, COV_PER, ITEM, AMOUNT, COMPONENT, LABOR, MATERIAL, EQUIPMENT and FEES in this file, matching PC_TOTALS, EST_NAME, BSC, COV, DOCUMENTS and the others in the related handlers.

I could add the short names as aliases and leave the old ones in use, but that keeps two vocabularies and the confusion stays. I'd rather replace the case labels outright, in this file and in the other answer handlers together, so that one name means one question everywhere. Case labels like DiscountedCostBreakdown_ItemDiscount, Item_AgeGroupACV, LaborComponent_Code, LaborComponent_TransferItemID, Tag_StringValue and ActTotals_Amts keep their names in the switches here. I'm leaving them alone for now rather than guessing at keys.

The rename is only behavior-neutral if each short name has the numeric value the old name had. Several old names fold into one short key: ActivityBreakdown and ProjActivityInstanceBreakdown into ACT_ACCUM, Tag_Amts and ProjAmountsAmount into AMOUNT, ProjTaxOfPayment and COV_LETTER_ID into COV. Those merges are only correct if the old names already shared a value, and the enum definition still needs a look to confirm that. If they didn't share a value, some handler would now answer a different question. There's also a compile-time trap: two case labels in one switch with the same constant won't build. I need to check that no switch now ends up with two labels for the same value. The switches in this file look distinct: LABOR, MATERIAL, EQUIPMENT and FEES are separate, ITEM and AMOUNT are separate, and PERMIT and ACT_ACCUM are separate.

Beyond this file, every handler that switches on the old names has to move together. That includes the project comparison handler, the BSC, coverage and sketch enumeration code, and the category handler, plus whatever else references the old members. Comparisons written as casts, such as the check of QuestionID against (int) ABID.ACT_ACCUM and the ABID.AMOUNT check in the coverage path, need the same treatment. Any report definitions or serialized data that store enum names rather than numbers would also need checking.

A test should pin down that behavior doesn't move. For each renamed member, the integer value should equal the old one. Answers for a fixed set of reports should come out the same before and after: discounted versus normal cost with and without roundPiecesBeforeCalcDiscount, permit fee extended prices with and without an official coverage (covID -1), and the labor, material, equipment and fee totals for tag items and item components.